On the remittance edit screen, typing a new fee into the additional fee box and saving does nothing to the remittance's paid commission. The old fee stays on the record after approval, so fee corrections cannot be made from this screen. A non-zero fee entered there should be sent as a fee change and end up as the remittance's commission. Also, in the beneficiary edit path, the displayed beneficiary name and mobile are overwritten with the new values before the service has accepted the change.

Right now the fee-change flag is set to 1 only when `Add_FEE_AMOUNT` is non-empty and non-zero and also `Convert.ToDouble(Add_FEE_AMOUNT.Text.Trim()) != Convert.ToDouble(Add_FEE_AMOUNT.Text.Trim())`. That compares the field with itself, so it is always false, and `P_FEE_CHANGED` never becomes 1. The intent was probably to compare against the current fee. I could hunt for the right field to compare against. But entering a non-zero amount already means the user wants that fee, so I'll simply drop the self-comparison. The clear-fee checkbox still sets 2 with amount 0, but a non-zero amount in the box now overrides that with 1, and an empty box without the checkbox still gives 0. If the box is non-empty, the non-zero check still runs, so a value that does not parse will make `Convert.ToDouble` throw. That behaviour isn't new, and I'll leave it alone here. A value of zero leaves the flag where the earlier checks put it. I still need to check that `P_FEE_AMOUNT` is filled from the box somewhere downstream.

In the beneficiary branch, `BEN_NAME` and `BEN_MOBILE` get the new text while the title is being built, before the call to the service. If the call fails, the form shows data the server never stored. I'll keep the title building and stop copying the values at that point. They should be written only after a successful reply. I still need to look at the success handling after the try block, to put the update there if it isn't already present.

The test should set `Add_FEE_AMOUNT` to 1500, save, approve, and assert that the remittance's `PAID_COMM` is 1500. Region and agent should still come through correctly as well.